Our UI test suite covers several persons jobs, but not sending an invitation to a new number, emailing a yearly statement, unlinking a connected user, approving or rejecting pending connection requests, or anything under staff and site information (site details, phone book, vehicles). These flows can break without any test noticing. I want end-to-end tests for jobs 17 to 21 and 87 to 92. The dashboard test should also stop depending on how many pending persons exist, because that number changes as soon as requests are approved or rejected.

The persons tests drive the app through the shared session helpers: OpenPerson, Tap, Type, WaitFor, Do, plus the element locators Find, Nth and RowOf. Each test asserts on the text dump of the screen. The dashboard test checks the amount, the name "Deniz Aydın", the unpaid invoice count of 2, and that "Onay Bekleyen Kişiler" shows 1. Once I add tests that approve Can Yıldız and reject Burak Çelik, the pending count depends on whether those tests ran first against the same data. I drop that one assertion rather than try to control test order. The approve and reject flows are now tested directly, which gives better coverage than a number on the dashboard.

For the persons jobs I follow what a user does. In job 17 the person gets an invitation to a number they don't have yet, so the app should offer "Kaydet ve Gönder", and afterwards the number should appear on the screen. Job 18 opens the statement, previews it as a PDF, sends it from the toolbar, and checks that the popup is prefilled with the person's e-mail before its own "Gönder" is tapped. Job 19 removes Elif's connected user. There is no label I can target for the remove icon, so I use element 1. After that I go back to the list, search for her again, and expect "Bağlı Olmayan Kullanıcı" together with "Davetiye Gönder".

Jobs 20 and 21 come from the pending list. The icons in a row have no text, so I reach them by offset from RowOf: +2 is approve and +1 is reject. When approving, the picker should only list persons without a connected user, which is why Ayşe Kaya must not appear. I then create a new person, pick A Block 3, and change the role from Daire Sakini to Kat Maliki. At the end Can should be gone from the pending view and should show up in Kişiler with A Block 3. Rejection only needs the toast and Burak's absence.

The site information screen has a sub-menu of bullets. I tap them by offset from the first "•", indexing into the list Site Detayları, Telefon Rehberi, Araç Listesi. That calls Array.IndexOf, so the file now needs using System. One weakness is that a name not in that list gives -1, which taps the element just before the first bullet. Every caller passes a literal, so I accept that. One sibling test class uses a TapAt helper instead, but it is private to it, and every class in this suite keeps its own small helpers.

The vehicle tests share a NewVehicle helper. It registers a plate for Ayşe Kaya as a 2020 Toyota Yaris car on petrol. The year picker starts at 2026, and the brand and model fields are reached by offset from known elements. Job 90/91 checks the listed row (plate, owner, model, "Aktif"), then searches a different plate and expects the empty-list message without the new plate. Job 92 creates its own plate so it doesn't depend on job 90. It flips the switch to Pasif, then deletes through the second "Sil", which belongs to the confirmation, and checks that a search finds nothing.

Staff and phone book (87, 89) check that a search filters out the other entry. Opening the detail and tapping the element after the phone or e-mail label should produce the "[open] tel:" or "[open] mailto:" line. Site details (88) pins the address, the unit count of 6 and the tax office. These values have to match the seed data, which I still need to confirm.